The recording event set page rejects its input when the repeat count field holds an invalid value, even in repeat modes where that field is hidden and unused. The user then cannot save and cannot see or fix the error. The count should be checked only in the limited repeat mode, where it is shown.

At present ValidateData clears the errors, reads RepeatingCountTextBox and always runs Validator.ValidateIntegerInput with bounds 1 to 1000. So a stored RepeatingCount of 0 fails validation in every repeat mode. In the modes that hide the field, this leaves an error on a control the user cannot see. The comment even says the check runs when the field is hidden. Only the limited repeat mode shows the field, and UpdateData reads it only in that mode, so the check should follow the same rule. I will guard it with the selected index of RepeatingModeComboListBox being greater than 1. I use that condition rather than control visibility because visibility depends on the page being laid out, while the combo index is the same value that decides what UpdateData consumes.

The edge cases are an out-of-range or non-numeric count in the stop or endless modes, which should now pass, and the same input in limited mode, which must still fail. A test should set EventSet.RepeatingCount to 0 under a non-limited mode and assert that ValidateData returns true. It should then switch to limited mode and expect an error on the count box.